The catalogue search screen misbehaves in two ways. When it is closed, its message subscriptions stay registered, so a disposed instance can keep reacting to catalogue taps and reset requests that carry its FunctionId. That means stale view models keep running logic and are kept alive after the screen is gone. Also, when the user is moved back to the library tab along one code path, the cart tab stays marked active and its show command's enabled state is not refreshed. The tab buttons can end up inconsistent, with two tabs looking active. Both should be fixed.

The view model subscribes to several MessagingCenter messages, all suffixed with FunctionId. The comments near those subscriptions confirm two of them: tap and double-tap on PreviewCatalogoCellViewModel. The comment there says plainly that Dispose does not unsubscribe them. Dispose today only disposes and nulls child view models such as LibreriaCataloghiViewModel and VisualizzatoreCatalogoViewModel. Every subscription therefore outlives the screen. Separately, in the branch that switches to the library tab, IsActiveLibreria is set true and IsActiveVisualizzatore and IsActiveDesiderato are cleared. IsActiveCarrello is left untouched, and ShowCarrello never gets ChangeCanExecute, so the cart button's state goes stale.

For disposal, I'll add explicit Unsubscribe calls at the top of Dispose, before the children are torn down, so no message can arrive mid-teardown. Each call has to match a subscription on type and message name. Besides the preview-cell pair, I believe the constructor also subscribes to tap and double-tap for DettaglioCatalogoCellViewModel, to OpenRicercaCatalogo_ for Articolo, and to ResetRicercaCarrello for string. I need to check each name against its Subscribe call. In particular, "ResetRicercaCarrello{FunctionId}" probably has no underscore, and a mismatch would silently leave that subscription in place. MessagingCenter's Unsubscribe(this, ...) is simpler than keeping tokens, and it fits how the subscriptions are written today. Since each call passes this as the subscriber, this only removes this instance's handlers and leaves any other instance untouched. Both outdated comments must be updated to match the new behaviour.

For the tab fix, I'll make the library branch clear all three other flags, including IsActiveCarrello, and call ChangeCanExecute on ShowCarrello as well. Tests should cover three things. After Dispose, sending each message with the instance's FunctionId must not invoke its handler. A second instance with a different FunctionId must still receive its own messages. Going to the library from the cart state must leave IsActiveCarrello false and re-query ShowCarrello's CanExecute.